The data recorder chart has three problems. Analog signal subscriptions stay attached when the chart is switched to a different root. A TimeSpan change that arrives before the chart has been laid out with a width fails, because there is no visible span yet to compare against. And working out the overall left and right axis ranges silently changes the first segment's own ranges, which corrupts later comparisons and redraws. All three should behave cleanly.

When the root is replaced, the handler detaches the axis and LiveDataAdded handlers from the old root. It leaves `AnalogSignal_PropertyChanged` attached to every signal in `_subscribedSignals`. Old signals therefore keep calling into the chart after it has moved on, and the chart probably stays alive for as long as they do. I'll unsubscribe each entry in `_subscribedSignals` in the same teardown block. I still need to check where `_subscribedSignals` is filled and whether it should be cleared after this loop. Otherwise a later resubscribe could add the same signals twice.

In the TimeSpan branch, `_visibleTimeSpan.Length` is read even when `_visibleTimeSpan` is still null, which is the case before the first build with a width. There is nothing to pan at that point, so a null `_visibleTimeSpan` should lead straight to `Rebuild()`. That is better than bailing out, because Rebuild is the code that sets things up.

The range accumulation takes the first segment's `LeftRange`/`RightRange` object as the accumulator and calls `Add` on it. That widens the segment's own stored range. I could add a separate pass or a fresh empty range, but the simplest fix is to start the accumulator as a new `VmRange` copied from the segment's From/To. That keeps null handling the same: a null range still leaves the accumulator null until a non-null range turns up, and from then on it is added to. Tests should check three things. First, swapping the root and then raising a PropertyChanged on an old signal does not reach the chart. Second, a TimeSpan change before layout does not throw. Third, after the axis ranges are aggregated, each segment's LeftRange and RightRange still hold the values they were drawn with.